When the help box lays itself out again, for example after a resize, its header labels creep further down each time and stretched clips end up the wrong width. Running layout any number of times should give the same result as running it once.

In the layout pass the header label is shifted with `label.y +=` by half the height it loses to scaling, plus 2. That offset is added on top of whatever y the previous pass left, so every re-layout pushes the label lower. `label.height` is probably already scaled after the first pass, so the offset is also computed from the wrong height. `_Resize` has a similar problem. It sets `scaleX = width / mc.width`, and `mc.width` probably already includes the current scale, so a second call undoes the first instead of keeping it.

My fix is to record each label's original y in `userData` when the labels are set up. Layout then sets y from that value, using `label.height / label.scaleY` as the unscaled height. `_Resize` multiplies the existing scale, which works whether or not the clip was scaled before. I still need to check that every label reaching the layout code went through that setup. Otherwise the float cast of `userData` fails. Scale9GUI makes the same change, sizing from stored part sizes rather than current ones. A test should run layout twice and assert that the label y/scale and the clip widths match the values from the first pass.